Several subsidy-template controls have free-form class names such as FoerderVorlageControl, SubsidyTemplateControl or FoerderVorlage38Control. They do not say which template they edit, which is unlike the ctlFoerderVorlage_<number> pattern that other controls follow. The Meldatia control for template 32, Eldarex variant, should follow that pattern. That makes each control's template obvious and keeps all Förderungen modules consistent.

Today this user control is named FoerderVorlageControl. It implements IViewerVorlage, holds its template in the private vorlage field, and the designer region labels it with the same name. Nothing in the name links it to template 32 or to the Eldarex variant, so anyone mapping a template to its viewer has to know this by heart. Sibling controls are being renamed the same way in this pass: Sydano's becomes ctlFoerderVorlage_7, Syverex's becomes ctlFoerderVorlage_38_eldarex, and the two Meldatia ones become ctlFoerderVorlage_13 and ctlFoerderVorlage_33_eldarex. I rename this one to ctlFoerderVorlage_32_eldarex so it fits.

The rename covers the class declaration, the constructor and the designer comment above the AutoScale settings. The siblings also set this.Name in InitializeComponent, so I still need to check whether this file assigns this.Name and keep it in step. The behaviour of the control itself does not change. Every place that instantiates or references FoerderVorlageControl needs a look, and so do any .resx resource files named after the class, since a rename breaks the build or resource lookup if they are missed. A test should confirm that the solution builds, that the designer still opens the control, and that the host still shows this control for template 32.